After I press the cloud button on a blueprint entry, the button disappears and the entry stays in the "uploading" state forever, whether the Workshop submit works or not. If copying the blueprint or making the thumbnail fails, the error is not handled and a leftover temp folder is left behind in the blueprints directory. I want the entry to show the real outcome when the upload ends: in the cloud on success, back to not in the cloud on any failure. Any temp files should be cleaned up either way, so I can see what happened and retry.

Right now the cloud button handler starts `UploadBlueprintToCloud` with `Task.Run` and sets `CloudStatus` to `Uploading` straight away. That is why the button hides before the submit finishes. Nothing moves the status on after that. `OnPublishResult` takes a `PublishResult` but only logs an error when the result isn't OK. It never touches `CloudStatus` and never refreshes the entry, so the entry stays in `Uploading` for good.

The upload method has a second problem. Creating the temp directory, copying the blueprint file and saving the thumbnail PNG all happen before the `try`. If the source file is missing, the copy fails, or the image save throws, the exception leaves the method before the `finally` runs. The temp folder stays on disk, and because the method is `async void` and runs on a worker thread, the exception probably goes unobserved or takes something down. The `finally` also calls `Directory.Delete` with no check, which only works because the directory is always created before the `try` is entered.

My plan is to keep the worker-thread upload and report back through a single path that always runs. I'll declare the `PublishResult` before the `try`, starting as `default`. The preparation steps move inside the `try` next to the submit, so any failure lands in one `catch`, which logs the message. The `finally` deletes the temp folder only if it exists and then schedules `OnPublishResult(result)` with `Callable.From(...).CallDeferred()`. `OnPublishResult` then sets `CloudStatus` to `InCloud` when `result.Result` equals `Steamworks.Result.OK` and to `NotInCloud` otherwise, and calls `Refresh()`.

I considered setting `CloudStatus` directly at the end of the worker method, since the code already sits there. I'm rejecting that because `Refresh` changes Godot controls, and those should only be touched on the main thread. Deferring the call puts the state change and the UI update in one place on the main thread, next to the existing result logging. Calling it from the `finally` rather than only after a successful submit means the exception path reports back too. In that path `result` is still the default value, whose `Result` is probably not OK, so the entry falls back to `NotInCloud`. I should confirm what the default enum value is.

Some edge cases remain. If `Directory.CreateDirectory` itself throws, the existence check keeps the cleanup from failing again, although the "Cleaned up" log line still prints. That is harmless. The temp folder name depends only on the blueprint name, so two uploads of blueprints with the same name still share one folder. I'm not changing that here. I should also check what happens if the entry is freed while an upload is still running, because the deferred callable would then target a dead node. Other places that read `CloudStatus` or show the cloud button probably need a look, to make sure they handle going from `Uploading` back to `NotInCloud`.

Tests should cover three cases. First, a successful submit leaves the entry in `InCloud` and the temp directory gone. Second, a submit that returns a non-OK result sets the entry back to `NotInCloud` and the button can be used again. Third, a failure during preparation, such as a missing blueprint file, is caught and logged, removes any partial temp folder, and still returns the entry to `NotInCloud` instead of leaving it stuck in `Uploading`.